When a player confirms the sort dialog, the chosen sort order is not saved correctly. In the first sort place, both the order and the selected sort key are thrown away, because the working copies are overwritten by the old saved values. In every other place (power-up base and material, evolve base, skill-up base and material, sell, monster list), the saved order is taken from the first place's setting instead of what the player just picked. Each screen should keep exactly the order and sort key the player confirmed there, so lists sort as expected the next time.

This block is a switch over SortPlaceMode that commits the working "dummy" sort settings into the fields kept for each screen. The working values are SortSelectAllFlagDummy, SortOrderFlagDummy and SortFlagIdDummy. For most places the pattern is clear and mostly right: the place-specific select-all flag and flag id are assigned from the dummy values, for example SortPwBaSelectAllFlag and SortPwBaFlagId from their dummy counterparts. The order flag breaks that pattern in every case.

In the first case, whose label sits just above this block, the select-all flag is committed correctly as SortSelectAllFlag = SortSelectAllFlagDummy. The next two statements run the other way: SortOrderFlagDummy = SortOrderFlag and SortFlagIdDummy = SortFlagId. They reset the player's working choice to the old saved value, so confirming the dialog never changes the order or the sort key for that place. In all the other cases the order is assigned from SortOrderFlag, which is the first place's persisted field and not the working value. Those screens therefore pick up whatever order the first place last saved, and they ignore what the player chose.

The fix follows the pattern the neighbouring lines already use. In the first case I reverse the two assignments so that SortOrderFlag and SortFlagId receive the dummy values. In each of the seven other cases I take the order from SortOrderFlagDummy, the same way their flag ids already come from SortFlagIdDummy. One alternative is to re-copy the dummy into SortOrderFlag first and leave the other cases reading SortOrderFlag. That would quietly change the first place's saved order whenever another screen is confirmed, which is the cross-talk I want to remove.

The _dummyElementflag and _dummyTapflag assignments in each case run from the place field into the dummy. That reads backwards next to the rest, but those are probably collections that are shared by reference, so the assignment may only be setting up an alias. Their semantics differ from the scalar order and id fields, so they need a separate look, and I leave them as they are here. The SortSelectAllFlag handling already goes in the right direction in every case shown and stays the same.

As for edge cases, if the player opens the dialog and confirms without changing anything, the dummy values should equal the saved ones, and the result is the same as before. That is only true if the code that opens the dialog loads the dummies from the current place's fields, which I should check. If it always loads them from SortOrderFlag, the wrong-source bug simply moves to the loading side. I should also check whether any code after this switch relies on SortOrderFlagDummy still matching the first place's old value, because the first case no longer overwrites it.

A test should open the sort dialog for each SortPlaceMode, set an order and sort key that differ from the stored ones, and confirm. It should then check that the matching place's order and flag id fields hold the new values. It should also check that SortOrderFlag and SortFlagId are left unchanged when the place is not the first one. For the first place, it should check that SortOrderFlag and SortFlagId take the chosen values, and that the dummy values are not reset to the old ones.